In the scheduler's resource list, values typed into the editable columns, such as staffing ("Bemanning") in the personnel plan, need to pass through the plan's own check and be stored on the resource. A valid number should be kept in the resource's custom field. Text like "tre" should be rejected and leave the earlier value in place, so bad input never reaches saved data.

Today the resource list builds its extra columns as DataGridViewTextBoxColumn and DataGridViewCheckBoxColumn objects added to resourcesTree.Columns, and it forwards edits through resourcesTree_ResourceCellValueChanging using e.FieldName. Those columns carry only Name, HeaderText and Width, plus ReadOnly on the text columns. They are probably not bound to the resources' custom fields, so a typed value may never reach the data source's CellValueChanging check or the resource itself. I am moving the columns to TreeListColumn, added with AddVisible under the custom-field name. LeggTilKolonne will return the column so the bemannOrdre case can set the caption, the width and a shared RepositoryItemCheckEdit. The handlers move to CellValueChanging and CellValueChanged and read e.Column.FieldName. Focus handling then works through nodes, using NodeRessurs and FindNode. The designer also gets a read-only Caption column and node and expand/collapse events in place of the old resource-tree ones.

The test should use the real editing path rather than setting CustomFields directly. It finds the grid the form exposes, locates the row by a cell value ("Muring") and the column by its header ("Bemanning"), calls BeginEdit, sets the editing control's text and calls EndEdit. It types "4" and then "tre", then asserts that resource "3" holds the integer 4. That checks both that a number is converted and saved and that text is refused without overwriting it.